When a dialog fragment is started again, for example after backgrounding and returning to the app, one back press triggers the back-press handling several times, once for each time the dialog was started. A single back press should run the handler exactly once, however often the dialog has been started, so it is not dismissed or acted on repeatedly.

In the start-up code, each time the fragment starts with a non-null Dialog, it subscribes an anonymous async lambda to dialog.KeyPress. The lambda already ignores key-down and reacts only to Back on key-up. But the fragment can start more than once while the Dialog object stays the same, and then a new lambda is added each time. A lambda cannot be unsubscribed because there is no reference to it, so handlers pile up and OnDialogBackPressed runs once per start.

I'll move the handler body into a named private method, OnDialogKeyPress, with the same Back and key-up check. On start I'll do -= and then +=, so there is only ever one subscription, and removing a handler that was never added does nothing. This is simpler than tracking a flag or unsubscribing in OnStop, and OnStop may not run in every path. The method has to be async void to match the event. A test should start the fragment twice and send one Back key-up, then check that OnDialogBackPressed runs once and that key-down never triggers it.